Cancelling a background task only aborts its thread when the thread is in the Running state, so a task that is sleeping or waiting keeps going after a cancel. Separately, a finished task's result is stored without holding the shared lock. Cancellation should stop any live task, and result storage should be thread-safe.

In the cancel path the code looks up the thread in threads by key and calls Abort only when ThreadState equals ThreadState.Running. ThreadState is a flags value, and a worker blocked in Sleep, Join or a wait reports WaitSleepJoin, and possibly other bits combined with it. The equality check fails for all of these, so the thread is just dropped while it keeps executing. Checking IsAlive covers running, sleeping and waiting threads and still skips threads that have finished. I'm not trying to enumerate individual ThreadState values. A thread that has not started yet is not alive, so it is only dropped, as before.

In the worker, the command executes and its result is assigned through Results without the lock. Other access to the shared dictionary probably goes through SyncRoot, so this write can race with readers. I keep Execute outside the lock so a long command doesn't block everyone, then take SyncRoot only for the write to the results field. I should check that the Results accessor doesn't itself lock, to avoid nested locking. A test should cancel a task that is sleeping and confirm the thread stops. It should also confirm that concurrent runs store every result.